When a row in an imported product sheet can't be converted, or has duplicate item, package, carton and pallet codes, the import discards it or carries on without telling the user which row failed. Each such row should report a clear, row-numbered message and yield no product.

Right now GetMs_ProducrModel builds a model for row y. When the label-uniqueness check fails, it sets model to null, but messageInfo stays unset. So the row disappears and the caller gets no explanation. In the catch block the exception is mailed through MailHelp.SendMail, and then whatever partly built model exists is returned. That can put a half-filled product into the results, and again no message tells the user. I'll set messageInfo in both places, naming the row ("第" + y + "行 …"), and in the catch I'll also set model to null so a failed conversion never returns a partial object. I'll keep the mail notification, since the support alert is still useful. Rejecting the row is the simplest fix that matches how the duplicate-label branch already behaves.

The existing test for the mail on a bad template row should now also check two things: ReadSheet returns no products and the out message equals "第3行数据转换出错，请检查！", alongside its existing check that exactly one extra GetMs_ProducrModel mail is written. How ReadSheet passes messageInfo through to the out parameter probably needs a look, to make sure a later row doesn't overwrite it.